A display-name property getter copies DisplayName into a throwaway local before passing it to DisplayNameUtil.ToMultiline. The first-line trimming also calls ToString() on a value that is already a string. Both add noise. Tidy them up without changing any output.

The multiline getter assigns DisplayName to a local List<string> and then passes that local straight to DisplayNameUtil.ToMultiline. The local adds nothing. It is the same reference, and it is used once. Further down, the code splits DisplayName[0] on the splitter and writes back splitDisplayName[0].ToString(). The elements of a string[] are already strings, so the ToString call is redundant. I will pass DisplayName directly and assign the split element without the conversion.

This must not change behaviour. The getter still reads DisplayName once and hands the same list over. The first line is still cut at the first '(', so "Pizza (12in)" still becomes "Pizza ". The surrounding try/catch stays as it is. Split always returns at least one element, so indexing [0] is unaffected.

For a test, I would pin down the multiline output and the "Pizza " trimming case. Both should produce the same results as today.